The CrestronData wrapper classes name their local variables meaninglessly, for example `array2`, `_temp_object` and `coll_keys`, which makes the code harder to read and review. Locals should say what they hold, such as the wrapped relations, table or setting. Behaviour must stay exactly the same.

In the relation collection's `CopyTo(DataRelation[] array, int index)` the code allocates a `global::System.Data.DataRelation[]` sized to `_datarelationcollection.Count`. It copies the inner relations into it from index 0, maps each one through `RetrieveRelationFromDictionary`, and copies the result into the caller's array at `index`. The buffer is called `array2`, which sits next to the parameter `array` and hides which side holds inner objects and which holds wrappers. I'll rename it `innerRelations`.

I'm keeping this to a rename rather than restructuring. Changing the allocation or the LINQ projection could shift behaviour on edge cases, such as a target array that is too small or an `index` out of range, and those should stay as they are. The same renaming goes across the sibling wrappers: `innerColumns` in the column collection, descriptive names for `_temp_object` getters, and `keys` in the constraint pruning. Nothing new needs testing. Existing tests of CopyTo with a nonzero index should still pass unchanged.